When credentials for another user are passed on the command line, the tool fails with an error exactly when impersonation of that user works, and carries on un-impersonated when it fails. It should proceed only after a successful impersonation and stop otherwise. Separately, random password generation for new database users should come from the shared security utilities library.

At present, when a user/domain name is given and it differs from the current Environment.UserDomainName plus Environment.UserName, the code calls Utils.ImpersonateUser and, if that returns true, logs the message and throws SCSException with ReturnCodes.OTHER_ERROR. Since the call reports success with true, the check is backwards. A successful impersonation aborts the run, and a failed one lets the work go on under the wrong account. Negating the condition fixes this without touching the out parameters. impersonationCtx is still set on success, and message is still logged on failure. A test should cover both outcomes of ImpersonateUser, plus the case where the given name matches the current user so no impersonation is tried.

The second need is the generated AMTSCS_ user name suffix and password. Both currently call Utils.GenerateRandomStrongPassword(8). I'll point them at RalleNix.Utils.SecurityUtilsUnsafe.GenerateRandomStrongPassword(8), which probably has the same SecureString return type, since the suffix still passes through SecureStr2String. The length of 8 stays. I still need to check whether the local Utils version has other callers or can be removed, and that the project references that library.